The snapshot method that saves the camera image as a PNG names its local texture and byte array in PascalCase (`Image`, `Bytes`), like types rather than locals, and spells out `System.IO.File` in full. It should follow the usual C# naming and import conventions so it reads cleanly. What it does must not change.

Right now the method blits the security camera's target texture into a freshly created render texture. It reads that into a `Texture2D` held in a local called `Image`, encodes it to PNG into `Bytes`, and writes it with the fully qualified `System.IO.File.WriteAllBytes` to `camera_image.png` under `Application.persistentDataPath`. It then destroys both textures. The capitalised locals look like type names. `Image` in particular could be confused with a type of the same name if one is imported. The inline namespace is noisy next to the rest of the file. I'll rename the locals to camelCase `image` and `bytes` and call `File.WriteAllBytes` directly.

The shorter call only compiles because the file already has a `using System.IO` directive at the top, so I need not add that. I should also check that no other `File` type in scope makes the name ambiguous. The rename has to reach every use, including the `Destroy` of the texture at the end, or it will either fail to build or destroy the wrong thing. There is no behaviour to test beyond this. A build plus one snapshot that still produces the PNG at the same path, with both textures freed, is enough to confirm nothing moved.